The debug stage buttons in the settings container (clearing a stage step, clearing the current stage, and resetting stage progress) reach the career/stage menu through a bare index, `mainMenuGroups[1]`. Nothing at that call site says which menu slot 1 is, and if the menu order ever changes, these debug tools would quietly fetch the wrong group. The stage menu lookup should be readable and tied to the menu's actual identity, not to an unexplained number.

Right now OnClearStage, OnInitStage and the handler above them each save user data, call CheckButtomMenuUnLock, then fetch `MainLobbyManager._instance.mainMenuGroups[1]` and call ResetStageGroups on its CareerMenuController. The literal 1 is the only thing saying "this is the stage menu". I'm cleaning up the same kind of magic number elsewhere, for example the multi menu lookup in NetworkManager, so these three spots should follow the same pattern and use `(int)MainMenu.STAGE`.

I'm using the existing MainMenu enum value instead of adding a helper or caching the controller. That keeps the change a one-token swap at each call site, and behaviour stays the same as long as STAGE casts to 1. I still need to check that value in the enum, because if it isn't 1, GetComponent would return null here or would start returning a different controller. The rest of each handler stays untouched, including the label text built from currentStageIndex. Any other code that indexes mainMenuGroups with a literal probably deserves the same treatment, but that needs a search. A quick check in the editor should confirm that each debug button still refreshes the stage groups without a null reference.